The shared test base class that every level test inherits from has become verbose and repetitive. Its helpers for building trigger scripts, colliders, the player's top collider and for sending touch, collide and smart-contact messages each spell out the same steps by hand. It also carries setup and options that no test uses. More behaviour test suites are on the way, such as bullets and scenery, and they will lean heavily on these helpers. I want the base trimmed to a compact, consistent set of helpers that behave the same for every existing test, so new suites stay short and easy to read.

Today the base class does a lot by hand. The constructor clears the engine, creates an `AudioControler` and assigns three named clips: coin, mushroom and box. `Script<T>` builds a parent named after the type plus " block", adds an `Animator` to it, and creates a child with an optional tag that carries a trigger `BoxCollider2D` and the wired script. `Body` builds a tagged collider under a freshly made, tagged parent. `Top` repeats almost all of `Body`, except that it hangs the "TopPlayer" collider under the player's transform. `Touch`, `Collide` and `SmartTouch` are each a single `SendMessage` call wrapped in a block body.

The duplication is the main problem. `Top` only differs from `Body` in where the parent comes from. Rather than keep two builders, I give `Body` an optional `parent` transform. When it is supplied, `Body` uses that transform and creates no tagged parent; otherwise it behaves as before. `Top` then becomes a one-line call to `Body` with the "TopPlayer" tag and the player's transform. It still yields a collider named and tagged "TopPlayer" under the player, so callers see no difference. The message helpers become expression-bodied members that send the same messages with the same arguments.

I also drop what nobody uses, though I still need to grep the callers before I cut anything. The `tag` parameter on `Script<T>` should go only if no test passes one. Afterwards the scripted child keeps the default tag, and its parent is simply called "block". If any test looks that parent up by its old type-derived name, it would break, so that needs a look too. The mushroom clip goes only if no test's expected sound log depends on `soundBoxEatRedMushroom` being set. The coin and box clips stay and are assigned together. In `Wire`, I assign the new GameObject to the field first and deactivate it through the field. The object still ends up inactive, so this is only a reshuffle.

On edge cases, `parent ?? ...` skips Unity's overloaded null check for destroyed objects. That matters only if a caller passes a destroyed transform, and here callers pass either nothing or a live player transform. Passing `parent` makes `parentTag` irrelevant, which is intended: the caller already owns the hierarchy.

For tests, every existing level test should pass unchanged, since the helpers promise the same objects and messages as before. The new bullet and scenery suites exercise the trimmed helpers directly. They call `Script<T>()` with no tag and rely on the animator-holding parent and the trigger collider. They call `Body` with a parent tag such as "Tile_Ground" or "Tile_Box" and expect the collision handling to see it. They also use `Touch` and `Collide` to drive the scripts. These suites pin down that the compact forms still build what the scripts expect.